Capturing a UI object to a texture ignores the requested size whenever it differs from the object's on-screen rectangle. Today the screen pixels are copied 1:1 into the target texture, so the result is cropped or left with empty space. The captured image should be scaled to fill the texture of the given size exactly, so thumbnails and previews look right at any resolution.

Right now the capturer takes the RectTransform's world corners (screen pixels in Screen Space - Overlay), creates a texture sized from `size`, and calls `ReadPixels` with the screen rectangle straight into it at offset 0,0. `ReadPixels` only copies pixels. It never scales them. So if `size` is smaller than the rect, the read area does not fit the texture and the image gets clipped. If `size` is larger, only the lower-left part is filled. That is the bug: the size parameter behaves like a canvas, not an output resolution.

I'll first read the rect into a temporary `shot` texture whose size matches the rounded rect dimensions. Then I'll fill the target `tex` by sampling `shot` with `GetPixelBilinear` at pixel centers (+0.5 divided by width or height), destroy `shot` so it doesn't leak, and call `SetPixels`. I could use a RenderTexture and Graphics.Blit to resample on the GPU, but this stays within the existing read-after-frame flow and the chosen `format`. The temporary texture has no mipmaps. `tex` still respects `mipmap`, and `Apply` generates them. There are edge cases. A fractional rect gets rounded, so `shot` may be one pixel off the read width. A `format` that `GetPixelBilinear` or `SetPixels` doesn't support would fail, so callers' formats need a look. A test should capture a known rect into a smaller and a larger `size` and check that the corners and center map to the expected colors.